The back-navigation code in SYSceneManager pops the current layer and then skips past BattleEnterCheck, Mission and BattleResult entries, but the pop-and-read-top step is written twice. It should be stated once so it is easier to follow, with the same target layer chosen.

Today the method removes the last entry of m_History and reads the new top into prev. Then a while loop repeats that same pair of steps as long as more than one entry remains and prev is BattleEnterCheck, Mission or BattleResult. Finally it calls showLayer with prev.index and prev.data. The first pop always has to happen, which is why the body is duplicated ahead of the loop. A do-while loop fits this exactly: the body runs once unconditionally, and the same condition then decides whether to repeat. prev only has to be declared before the loop so showLayer can still use it.

I want no change in behaviour. The loop still stops when one entry is left, even if that entry is one of the skipped battle layers. The read of the top entry after each removal probably relies on the guard above, which returns early, to ensure at least two entries exist on entry; that guard still needs a look. A test should pin down the resulting layer for a few history stacks. One case is a plain previous layer. Another is a run of skipped layers above a normal one. A third is a stack that shrinks to a single skipped layer. Each should give the same layer as before the change.